The Sapphire BBS host program no longer builds against the revised UserLib API that the other bundled programs (Paint, FileManager, Compiler) now target. Several calls use parameter names or argument lists that the library no longer accepts. These include printing during POST, registering keyboard and hover callbacks, building buttons, copying box attributes, checking character flags, setting up the loading progress dialog and looking up the mail module. Sapphire should compile again and behave as it does now: boot screen, F2 help, hover status text, the setup tutorial, the loading dialog and BBS stats.

Sapphire still calls UserLib the old way. During POST and the "insert system disk" prompt, it prints with a `blockAccess` named argument. It registers the F2 help shortcut and the main menu's hover callbacks without any relay information. It builds its nine menu buttons with one- or two-argument `ButtonAttribute` constructors. It copies box attributes using `height:`, `contentFloat:` and `echoText:`. It calls `IsFlagSet("tutorial")`, `ProgressOptions` and `GetValueOrDefault` with their short forms. The other programs are being moved to the new signatures in the same change, so Sapphire is the one left behind and will fail to compile.

The cause is that the library's signatures were renamed or widened. From how Paint, FileManager and Compiler are being updated, `RegisterKeyboardCallback` now takes a `VThread.RelayType`. `BoxAttributes` uses `rows` and `x`/`y`-style names, and `DrawViewport` and other helpers are called with their trailing arguments spelled out. I take that pattern as the contract: pass every argument the new signatures need rather than relying on defaults that may no longer exist. `blockAccess` becomes `textMode`. The button constructors get an explicit `0, false, false` tail, keeping 4 and 5 for the two buttons that already carried a number. `IsFlagSet` gets `-1`. `ProgressOptions` gets `0d, ""`. `GetValueOrDefault` gets an explicit `null`, which is the same result as before.

Relay types are the only real judgement call. For the F2 help shortcut I use `RelayType.None`, the same as every keyboard shortcut in the other programs, so the help key stays owned by this thread. For the menu hover callbacks I use `RelayType.Parent`. Sapphire's main loop runs dialogs and child programs through `VProcess.StartMethod` and `StartProgram`. The hover status updates probably need to relay up so `HoverButtonCallback` and `ResetStatus` still fire on the right thread when the pointer moves over the buttons and the six terminal rows. I should check how the relay is resolved before relying on that.

The box-attribute renames need care because they are not all one-to-one. `height:` maps to `rows:` directly, in both the input dialog and the progress box. The setup dialogs used `contentFloat: true, echoText: true` on one and `contentFloat: true` alone on the other. I map these to `centerX: true, centerY: true` and `centerX: true`. I believe the new `Copy` parameters sit in the slots the old names occupied, but I still need to confirm in `BoxAttributes.Copy` that the first dialog ends up centred both ways and the second only horizontally at `y: 6`. The meaning of `-1` in `IsFlagSet` also needs a look; I expect it to preserve the old default lookup.

Nothing else in Sapphire's logic changes. The memory-test loop, `Sleep` timings, button layout via `DrawButtons`, the tutorial branch, the progress lambda and the mail-unread fallback of 0 all stay as they are. I'm deliberately not touching the plain `Print` calls that had no `blockAccess` argument, or the `stackName` usages.

To test this, I would first confirm that the file builds alongside the updated programs. Then I'd check the following at runtime. Booting without the special hardware shows the BIOS lines and the disk prompt in text mode. F2 on the main screen opens the expected help topic. Hovering each of the nine buttons and each terminal row updates the status line and resets it on exit. A character without the tutorial flag sees both setup dialogs positioned as before. The loading dialog shows "Loading BBS" and reaches 100%. The stats panel shows the unread email count, or 0 when the mail module is missing.